The test LoginThroughTheHostSavesTheUserAndItsBranch drives the agent host's async login and device calls by blocking on .Result and .Wait(). That can deadlock under a synchronization context and wraps any failure in an AggregateException, which makes failures harder to read. The test should await these calls properly while still checking the same behaviour.

Right now the test is a void method. It calls host.LoginAsync twice, once without a branch, expecting RequiresBranchSelection, and once with "kadikoy" and an email with a leading space. It also calls host.DevicesAsync, and every call blocks through .Result or .Wait(). If a continuation inside the host needs the test thread's context, the sync-over-async pattern can hang. When an exception occurs it comes out wrapped in AggregateException rather than as the original type. xUnit supports async test methods directly, so I am turning the method into one that returns a Task and awaiting each call.

I write the return type fully qualified as System.Threading.Tasks.Task, which saves me from adding a using directive that may not exist at the top of the file. The assertions stay the same. They check the trimmed username, that the password round-trips through Secrets.Unprotect, the branch name loaded from AgentSettings.Load(), that Technician is set, and that the device list is empty. The first login result needs parentheses around the await before .RequiresBranchSelection is read. The using blocks stay as they are, and disposal still happens after the awaits finish.